The ini and set_file.ini reads in the form's load code use the newer `using` declaration form on their StreamReader, with a comment about closing the file on a catch. This may not build with the compiler the project uses, and it differs from the project's usual style. Both readers should go back to plain local declarations, leaving the read behaviour unchanged.

Today both readers are declared with `using`: the main ini is opened with the shift_jis encoding, and SetFileName with the default encoding. Each carries a comment saying the file is closed even when the catch ends the read, because Save writes it again. The declaration form needs a newer C# level than plain declarations. I am returning both to ordinary `StreamReader sr = new StreamReader(...)` lines and dropping the comments that explain `using`, since they would no longer be true. The parsing state (Mode = -2, RegNum, Aloop) and the order of the reads stay as they are.

The cost is the case the comment names. If a read stops partway and control goes to the catch, nothing in these lines closes the reader any more. I still need to check whether the normal path closes sr explicitly, and whether a reader left open after a failed read can make a later Save of the same file fail. I should settle that rather than assume it is harmless. The test refactoring done alongside this moves the shared helpers (Find, DoubleClick, OnDialog, mono_runtime_set_main_args) into FormHelpers. The round-trip tests should pin down that saved register, tag and port values read back the same, and that Save still writes set_file.ini after a load.